On the visit (심방) management page, the register button does nothing useful. The registration panel starts hidden, so it is never reset and opened. When the edit panel is open, clicking register hides the registration panel instead of the edit panel. The edit panel also does not reliably act in update mode. Registering and editing visits should each show the right panel.

At load, the page calls m_Initialize_Re_Class on ucl_Regist_Detail and sets it to Hidden. It does the same for ucl_Update_Detail after m_Set_DataLink(null, null) and m_Initialize_Class. button_Insert_Click, though, only re-initializes the registration panel when its Visibility is exactly Collapsed. Since the panel starts Hidden, that branch probably never runs. I'll change the test to "not Visible", which covers both Hidden and Collapsed. The second block is a copy-paste slip. It checks whether ucl_Update_Detail is not Collapsed, then sets ucl_Regist_Detail to Hidden, which undoes what was just opened. It should hide ucl_Update_Detail.

The two panels are probably the same detail control. I'll tell the edit instance explicitly that it is in update mode by setting its WorshipAction to WorshipActionMode.Update before m_Set_DataLink and m_Initialize_Class run. That way its initialization already knows the mode; relying on the default would probably leave it in registration mode. Tests should cover registering a visit, then listing, status filtering, totals and deletion through the data layer.